The UI tests switch tabs by setting the selected index directly, unlike a user, who clicks the tab strip so it takes focus first. Tab changes in the fluid-properties tests should behave the way a real user's tab pick does, matching the other test classes, so the tests exercise realistic focus and leave-event behaviour.

Right now the fluid-properties tests jump between tabs by assigning Form.TabControl1.SelectedIndex, to 2 for the pipe tab and to 1 later. Nothing takes focus first and no message pump runs afterwards. When a user changes tabs, the tab strip takes the focus, so any text box being edited gets its leave and validation handlers before the new page shows. Skipping that can hide bugs, or leave stale values behind that the next assertion reads. The shared FormDriver base now offers ShowTab, which focuses the tab control, sets the index and then pumps events. The other test classes are moving to it, so I'm replacing both direct assignments here with calls to ShowTab and not writing a local helper.

The indexes stay 2 and 1, so the tests still target the same pages. One thing to watch: if a focus-driven leave handler now recalculates a field, the assertions that follow, such as txtFluidVP reading "0.12", should still pass. The tests themselves pin that down.